Constructing the gain plugin throws. When the constructor builds its channel-count abstracted parameter, it looks up a plugin property whose name contains the channel-count name. No such property exists yet right after base construction, so reading its value fails. The plugin should start cleanly and use its starting channel count until that property exists.

The shared plugin enums (shape category, data format, property usage) have also been consolidated onto a smaller set of names. The gain plugin still uses the old members, so it needs to build and behave against the new names, as the other plugins are being moved over.

Right now the constructor adds the slew-type list parameter and then builds the channel-count abstracted parameter. It gets the value by calling FirstOrDefault on _pluginProperties for a name containing Constants.PARAM_CHANNEL_COUNT_NAME and reading .Value directly. The existing comment already admits this depends on such a property being present after base construction. It isn't there yet, so FirstOrDefault returns null and the member access throws before the plugin finishes constructing. That is the crash.

I want the smallest fix that keeps the later path working the same way. When the property exists, its value should still win, because that is what a reconfigured or reloaded plugin carries. When it is missing, the sensible default is this.inputChannels, the starting channel count the plugin already holds. A null-conditional on the lookup with a coalesce to inputChannels, all still passed through Convert.ToInt32 with the current culture, does exactly that and leaves the parameter name unchanged. I could instead reorder construction so the property is created first. But the constructor carefully sequences things (pins before properties, as another comment notes), and moving property creation risks changing that ordering for pin handling. A local fallback is less invasive. I'll rewrite the comment so it describes the fallback rather than warning about the throw.

The second part is mechanical. The shared enums have been consolidated. The other plugins are moving to EShapeCategory.Processing, EPropertyUsage.UserSetting and EDataFormat.Hexadecimal. Here I need ShapeCategory to return EShapeCategory.Processing instead of Pointwise. The slew HW samples module parameter, which is added with value 8330 when missing, should use EDataFormat.Integer32 in place of U32DATAFORMAT. The channel-count and slew-type properties adjusted in the property-change handler should get EPropertyUsage.UserSetting instead of kListBox. Their ItemSource assignments stay as they are: the 1-to-20 uint collection for channel count and SupportedSlewTypes for slew type. So these still present a fixed choice set. Whether the UI still renders them as list boxes under UserSetting needs a look in the host code. Any other use of the old member names elsewhere in this plugin also needs checking, because the build will fail on them.

On edge cases: if a matching property exists but its Value is null, the coalesce also falls back to inputChannels, which I think is preferable to passing null through. The Contains match is loose, so a property whose name merely contains the channel-count name will still be picked first. That behaviour doesn't change.

For tests, I'd construct the gain plugin fresh and assert that it doesn't throw. The abstracted channel-count parameter should equal the initial inputChannels. A separate case should seed a matching property first and confirm its value is used. I'd also pin ShapeCategory to Processing, check that the slew HW samples module parameter is built with Integer32 when slew is enabled, and check that the channel-count and slew-type properties come back with UserSetting usage and their item sources intact.